When the host runs with developer tools, the screenshot tool and the animation capture both use whatever size they default to. That makes the output size implicit and hard to predict. The tools setup should instead set one known screenshot scale and a fixed capture frame size of 270 by 480. Tests and developers can then rely on consistent image dimensions.

Today the tools branch, which has `api.DebugingLocal` and `ShowGui` turned on, adds `ScreenShot` without configuring it. It adds `AnimationToPNG` and sets only `DebugUI` and the output `folder` under `Application.persistentDataPath`. Both components therefore run on their own defaults, and the size of the PNGs depends on settings that live somewhere other than this setup code. The new tools tests capture frames through F8 and the capture's Run button, and they need a predictable size to check against.

I'll put the values next to the other tuning constants in this class: a screenshot multiple of 1 and a capture size of 270×480. I'll assign them where the components are added, rather than editing the component defaults, so other scenes that use these components stay as they are. I'm assuming `Add<ScreenShot>` returns the component instance and that `Multiple`, `CaptureWidth` and `CaptureHeight` are settable public members. That still needs a check. A test should confirm that the written PNG frames match the configured width and height.